Saving a supplier can fail without the user knowing. Any exception during the save is silently swallowed. If the entity ends up without a valid code, the form still reports success and closes. The user should see an error and the form should stay open.

Today the save handler runs the persistence steps and checks `idfornecedor` to pick a success message ("fornecedor editado com sucesso" when it is not "0"). It then sets `DialogResult = true` and closes. The catch block is empty, so an exception just leaves the window open with no feedback. And if the insert returns without an error but `Entidade.Codigo` is still zero or negative, nothing checks it, so the user gets a success message for a record that was probably never written.

I'll add a guard just before the success branch. If `Entidade.Codigo <= 0`, it shows "Erro ao gravar fornecedor" with the caption "Salvar Entidade" and returns before `DialogResult` is set and the form closes. In that branch I also assign `xUser.Codigo` back to `Entidade.Codigo`. What `xUser` holds here is unclear to me, so that assignment still needs a look to confirm it leaves the entity in a state that can be retried.

I'll change the catch to take the exception and show `ex.Message` under the same caption, rather than wrapping each step in its own try/catch. A test should check three things. A failed insert leaves the dialog open with the error shown. A thrown exception surfaces its message. A normal save still shows success and closes with `DialogResult` true.